Adding a dictionary entry for an English word that already exists in one language fails with "DUPLICATE : THIS ENGLISH WORD ALREADY FOUND", even when the new entry is for a different language. Each language should be able to hold its own translation of the same English word, while true duplicates stay rejected.

Right now the duplicate check in the LangDict post path calls getLangDictIdByEngWord with only the cleaned EngWord. Its query selects LangDictId where EngWord matches and nothing else. So an existing "ML" row for a word blocks an "HI" row for the same word. The uniqueness that matters here is EngWord plus Lang. getByWord already takes a langCode, so the lookup side seems to expect one row per language.

I'll pass the cleaned Lang value from the row into getLangDictIdByEngWord and add a Lang condition to the WHERE clause. I'll also add R = 0 AND T = 0, which probably limits the check to live rows, so inactive ones don't count as duplicates. I still need to confirm what those flags mean in this table. The EDIT path goes through the same check, so it now compares within the same language too.

The existing test already asserts that a second "ML" entry is rejected. I'll extend it. Adding the same word with "HI" should succeed, and getByWord(word, "HI") should then return the new translation.